The Nutriments class exposes many nutrient values from the loaded nutrient list, but fat content (MG) is not among them. Callers that need a ration's or product's fat value have no way to read it. It should be available like the other nutrients.

Today the loading routine in Nutriments fills private fields such as _tpm, _glFlash and _BACA. It does this by picking from listeNutriments the single entry with a given Code_nutriment and taking its Valeur, or the default when there is none. Nothing reads the fat nutrient, so consumers have no value to use. The fix follows the same pattern: one more SingleOrDefault lookup into a new private Single, plus a read-only MG property. I use CodesNutriments.MG rather than a literal code, because the fat code's number is not given in the lines here and a named constant makes the intent clear. If the list has no fat entry, SingleOrDefault gives 0, the same as the other fields.

I still need to check that CodesNutriments.MG exists and maps to the right nutrient code. A test should load a list that contains the MG code and assert that MG returns its Valeur. It should also load a list without that code and assert that MG is 0. SingleOrDefault will throw if the list holds two entries with the same code, as it does for the other fields.